Several small defects in the structural model cause crashes or wrong results. Asking for a node or beam with id 0 throws instead of returning nothing. Validating sections against a family crashes when a beam has no section. Changing both the section family and its grade is reported as only a grade change, so the required full reset is skipped. Adding a beam can report or register an id that may differ from the beam's own id. The D limit check may compare values in different units. These should all behave correctly.

The D setter guards against a value that is not larger than the height, or, for A_TRUSS, smaller than it. It compares against m_Height, but the incoming value is in external units: the getter returns Units.I2E of m_D, and the setter converts with Units.E2I only afterward. So the guard probably compares external units against an internal field. Comparing against the Height property, which most likely applies the same I2E conversion, puts both sides in the same units. The strict and non-strict comparisons for A_TRUSS stay as they are.

GetNode and GetBeam reject negative ids and ids past the end, but 0 gets through. The fast path then reads Nodes[nodeId - 1], which is index -1 and throws. I add a positive-id condition to the fast path only, so id 0 falls through to the FirstOrDefault search. That search returns null when nothing matches and still finds a real id-0 element if one exists. Rejecting 0 outright would also work, but the fallback keeps behaviour consistent with ids that are out of order. The same fix goes in both methods.

In AddBeam, the beam is added and linked into its nodes with lastid, and lastid is also returned. It is unclear whether lastid always equals the id newBeam actually carries. If it differs, AddBeamToNode registers the wrong id in the nodes, and callers receive an id that GetBeam cannot find. Using newBeam.Id for both the node link and the return value ties them to the beam itself. The rollback path that removes the beam and returns -1 stays as it is.

FamilyRequiresUpdate first sets Full when the family itself changes. The later grade, curve and label checks then assign Grade unconditionally, which downgrades a Full result. Reordering the checks is possible but fragile. Instead, each later check keeps Full if it is already set and otherwise escalates to Grade. A test should cover the case of a different family name combined with a different grade and expect Full. It should also confirm that a grade-only change still gives Grade and an identical clone gives None.

In the section validation loop, the condition uses || between beam.Section != null and beam.Section.Id >= 0. When Section is null, the second operand dereferences null. It needs to be &&. The later assignment of beam.Section.Valid also runs unconditionally, so it needs its own null guard. With that, a beam without a section is skipped instead of crashing. It would be worth adding tests for GetBeam(0) and GetNode(0) returning null, and for validating a beam that has no section.